Load-game rows in the rebuilt main menu come out generic. Each row's GameObject has no name tied to its save, and the restore-from-backup button's label is neither filled in nor localized. Rows should be identifiable by character name and should show a translated "restore backup" label that follows language changes, like the other menu text.

Right now, when a row prefab turns out to be a LoadGameEntry, the only thing I do is hook overrideWithBackupBtn's click to OverrideWithBackup. The entry keeps its default object name, and the button's Text child keeps whatever placeholder the prefab has. The menu-building code is starting to attach LocalizedText to controls it finds by name, so the row's backup button needs the same treatment. Because rows are created per save rather than placed once in the scene, they are not reached by that name-keyed lookup.

So I set the entry's name to characterName, which makes rows distinguishable. I look up the Text with GetComponentInChildren(true), so an inactive label is still found. I fill the text right away from LanguageManager.Instance under "ui.mainMenu.restoreBackup", so it is correct before any language-change event. I also add a LocalizedText with that same key so it updates later. One thing to check is that characterName is already set when this runs; otherwise the name will be empty. A test should confirm the label text and key on a created entry, and that the click still calls OverrideWithBackup.